Polling for compilation status is a problem in two ways. Before every retry it sleeps on the calling thread, which blocks whoever is waiting on that thread. And when the server sends back a malformed status response and no completion callback is set, the caller is never told. Retries should not block the caller, and a malformed response should always end with the caller being notified of the failure.

Right now, when the compilation is not yet complete, the retry path calls Thread.Sleep for CompilationPollingIntervalMilliseconds on the current thread. Then it calls StartReadingFromUrl and, if that fails, ReportHttpError. That ties up the thread for the whole interval, which is probably a thread the caller or the async I/O machinery needs. I'll move the sleep and the retry into a delegate queued with ThreadPool.QueueUserWorkItem. The wait then happens on a pool thread, and the error path through ReportHttpError stays as it is. A timer would also work, but a queued work item keeps the retry logic almost unchanged and needs no timer to manage.

The second problem is in the response parsing. When ParseResultString fails, the code sets CompilationPollingStatus to FailedResponseFormat and calls CompletionCallback only if it is non-null. The comment already admits that a null CompletionCallback means the caller never hears back. In that case I'll invoke Callback with a ResponseData built from false, null and the UserState, so the caller always gets a failure. This assumes Callback is never null, which probably needs a check. Tests should cover two things: the polling call returns without waiting for the interval, and a malformed response with no CompletionCallback reaches Callback with a failed ResponseData.